GLS tracking events currently carry no information about whether the carrier shows them in its own queries of the tracking (the "visconsultas" flag). Events should keep that visibility information, so that hidden or internal events can be told apart from customer-facing ones.

The GLS event class in Beltatra.FACT.Plataformas.GLS holds fields such as _codigo, _nombrePlaza and _emailId. Each is exposed through a property whose setter returns early when the value is unchanged, then assigns the field and raises OnPropertyChanged with the property name. Nothing on the event records whether GLS marks it visible in its queries, so that information is lost when the tracking is read. I add a bool _visible field and a Visible property that follows the same pattern, so binding and change notification behave like the other properties. I do not use a nullable or a string, because the flag is a yes/no value. The default of false means events that come from sources without the flag read as not visible, and that probably needs checking against how the flag is interpreted.

Other code still has to change. The parser that reads the carrier's tracking response needs to fill Visible from the visconsultas value. Any persistence layer or mapping for these events probably needs a matching column. Tests should check two things: the parsed flag reaches Visible for both true and false inputs, and PropertyChanged fires once on a real change but not when the same value is set again.